Every consumer of a service object's Data payload has to cast it to object[] before reading elements, even though the payload is always used as an array by convention. This clutters the converter client, topology manager and functionality managers, and the intent is hidden behind casts. Data should be typed as an array throughout so callers can index and iterate it directly, with unchanged behaviour.

Today the converter client reads the allocate and parameters responses with `(dtmAccessServiceObject.Data as object[])[0]` and the channels response with `Data as object[] as DtmChannel[]`. Other managers use similar casts. The root cause is that Data is probably declared loosely, so every call site repeats the conversion. Retyping Data as object[] on the service object, and not adding a helper that wraps the cast, removes the noise at its source and lets the compiler check call sites. Then `Data[0] as DtmInstance`, `Data[0] as string` and `Data as DtmChannel[]` behave as before. Array covariance still makes the channel cast yield null for a plain object[] and the real array for a DtmChannel[].

Edge cases: an empty array still throws IndexOutOfRangeException, and a null Data still throws NullReferenceException. A non-array Data can no longer reach these sites. The comment claiming that case throws probably needs a look. Every producer that assigns Data must now pass an array, so those assignments need checking across the project. Tests should pin down that a DtmChannel[] passes through intact, that an object[] of channels yields null, and that first-element extraction is unchanged.